Spacing between stacked dimension strings is always computed as though the view were at 1:100. In views at other scales the gaps come out too tight or too wide. The spacing should follow the active view's scale, so the strings stay evenly readable at any scale.

Right now the form reads a text size in internal feet into `factor` and multiplies it by a fixed 100. That turns 0.0082 ft into 0.82 ft between strings. The same code appears twice, once in the main placement path and again in the redraw path further down. The hardcoded 100 is really an assumed 1:100 view scale. Annotation sizes are in paper units, so the model-space gap has to grow with `view.Scale`. I'll multiply by `view.Scale` in both places and rewrite the comment so it says the 0.82 ft example holds at 1:100.

A global setting or a per-form constant would only move the wrong assumption somewhere else, so I'm not doing that. The sibling forms have the same bug with `measurementLenhth` and `dimensionLineDistance`, and they need the matching fix using their own view variables, `activeView` and `curView`. The 0.82 ft example at 1:100 is the fixed point a test should check. A test should also check that at 1:50 the gap comes out at half the 1:100 value.